Winning mission rounds does not grow the doll properly. The round result does not leave the doll with the expected remaining exp, and a round whose exp crosses the level threshold neither raises the doll's level, carries the excess toward the next level, nor reports the new level in the result's level map. Players expect their doll to level up and see it happen.

The round-result handling currently leaves the doll with 60 exp to go after the first won round of C001, and the tests never check a level-up. The expected behaviour is that a won round brings the doll to 40 left. The mission's last round gives 60 exp with only 40 left, so it should cross the threshold. The doll should land on level 2 with 80 left to level 3, and the result's lv_map should hold exactly the key "2" so the client can show the level-up. I want the excess exp carried over into the next level rather than dropped or clamped, and lv_map keyed by each level reached. That means a large gain that crosses several levels probably needs a loop rather than a single check, though this test only pins the one-level case.

The same result path is also gaining compe medals with a rank bonus and a continue count, so these exp changes should sit beside that work and not disturb the end flag or the mission clear bookkeeping. The tests should pin the 40 left after round one, and for the last round they should pin end, the lv_map keys, level 2 and 80 left.